The standalone login service should not need its authorization, credential and site-authorization services ready when it is built. It should find whichever ones are registered at the moment a user logs in or out. That way it can be created early in startup, or in a test host that launches the app repeatedly, without stale or missing collaborators. Login and logout must behave as they do now.

Today StandaloneLoginService takes IAuthorizationProvider, IUserCredentialsManager and ISiteAuthorizationProvider in its constructor and keeps them in fields. Login asks the authorization provider for a token, saves it with the login through the credentials manager, then calls AuthorizeOnSite. Logout clears the credentials. Binding the collaborators at construction ties the service to whatever was registered at that moment and forces them to be resolvable first. I will drop the constructor and fields and call Mvx.Resolve inside Login and Logout, as I am doing for the V10RestApi social and software-key providers. That keeps the whole group of standalone providers consistent, instead of keeping constructor injection here alone.

The order of effects must stay the same. The credentials manager is now resolved before the awaited Login call, but Save still runs only after the token comes back. If Login throws, nothing is saved and AuthorizeOnSite is not reached, as before. The place that registers this service probably relies on constructor resolution, and I still need to check that a parameterless type registers cleanly. A test should pin down that signing in as reader/secret reaches CollectionView, that relaunching the same device folder stays signed in, and that logout returns to LoginView.